The stage tests build their mobs with their own copy of the setup that the test program's "mob" command uses: a tagged GameObject with a Mob, a kinematic rigidbody, a capsule collider and a ShootableObject, turned to face the player. The two copies can drift apart. A test mob could then differ from the mob a scripted run places, and the tests would stop checking what a level actually produces. Test mobs should be built exactly the way the "mob" command builds them. The command's behaviour at the prompt (offsets from the player, hit points, optional item) must stay the same.

At present StageJobsTests.MakeMob takes the player, a position and a mob type. It creates a "Mob" GameObject tagged ShootableObject, turns it toward the player, and adds a Mob with 5000 hit points. It also adds a kinematic Rigidbody, a CapsuleCollider centred one unit up, and a ShootableObject whose myShotMaster is its own transform. Program.PlaceMob builds the same body, but it is private, takes dx and dz offsets from the player, also sets myItemCode, returns nothing, and prints where the mob sits on screen. So there are two builders of one object, and the tests rely on the copy that nothing else uses.

I will have the tests call the program's builder instead of keeping the second one in line with it. For that, PlaceMob has to be internal, return the Mob it makes, and take a world position rather than offsets. The tests already compute absolute points such as p.transform.position plus the move direction, or Ahead(p, 2.5f), and they would otherwise have to convert those back into offsets. The facing then becomes LookRotation of player.transform.position minus the mob's position. For the console command that matches the old facing, because the position is the player's position plus the offset, so the direction is simply the negated offset. The "mob" case in the command switch will build that point itself, from the player's position plus the two numbers on the X-Z plane, before passing it on. Typed commands therefore place and orient mobs just as they do now.

MakeMob then becomes a thin wrapper. It calls Program.PlaceMob(at, 5000f, theOne.GOCode.none) and sets myMobType. The shooterRoot parameter goes away, since PlaceMob faces Program's player, which should be the same object the tests hold from Play.Stage(); that is worth confirming. Every caller has to drop the first argument. That means the dash, click-latch, empty-gun and melee tests here, plus the loop in OnlineJobsTests that places three weak mobs and lowers their hit points to 50 afterward. One side effect is that each test mob now prints its screen position to the console. That is harmless and possibly useful when reading a failing run. PlaceMob also reads Camera.main, so a camera has to exist whenever a test places a mob. That probably holds once Play.Stage() has run, but I should check it.

There are edge cases. If a mob were placed exactly on the player, LookRotation would get a zero vector. Neither builder guards against that, and no caller does it, so nothing changes there. myItemCode will now be set to none explicitly, where before it kept its default. I should check that the default is none, so that a test mob's drops don't change. The turret case keeps working because the mob type is still set after placement.

The existing tests are the check. Their damage numbers depend on 5000 hit points, the melee hits expect a tenth of that, and the turret test asserts turret.hitPoint == 5000f. They also need the collider and ShootableObject to be present, for the clicks, the locks and the dash target. If they still pass after the switch, the shared builder gives them the same mob as before. The command's arithmetic change is small enough to verify by reading it.